In the screen that links professionals to their client portfolios, the code is hard to follow. The search box over the professionals grid is named after "profissões" (professions) rather than professionals. The search box over the clients grid has the generic name textBox1. The save routine declares a local list with the same name as the field that holds the displayed clients. I want these names to say what each thing is for, so the screen is easier to read and maintain. How the screen behaves must not change.

Today AtualizaGridProfissionais filters the professionals grid with the text of txtBuscar_dgdProfissoes. AtualizaGridClientes filters the selected professional's clients with the text of textBox1. Neither name matches its grid, and the handlers txtBuscar_dgdProfissoes_TextChanged and textBox1_TextChanged carry the same mismatch. I am renaming the boxes to txtBuscar_dgdProfissionais and txtBuscar_dgdClientes, and the handlers to match. These controls and handlers are almost certainly declared and wired in the window's XAML. Their x:Name and TextChanged attributes have to be renamed there as well, or the build fails and the events go unwired. That markup still needs a look before I call this done.

In the save path, the local listClientes holds only the rows that DataGridHelper.GetListAtualizado reports as changed. It shadows the field listClientes that AtualizaGridClientes fills with the full client list. Renaming the local to listAlterados removes the shadowing. It also makes clear that controller.Salva receives only the changed rows. Nothing else in that block reads the local, so the rename does not change which object reaches Salva.

In the key handler, e is probably a KeyEventArgs, which derives from RoutedEventArgs. The explicit e as RoutedEventArgs cast is redundant, and I can pass e directly to VIEW_ApagarDados. I am choosing plain renames over any restructuring, because the goal is readability without changing behavior.

A test should confirm that typing in each search box still filters only its own grid. The client filter should still use the selected professional's id. Saving a changed portfolio should still send only the changed rows. Pressing Delete in the clients grid should still remove the selected link, just like the Remove button.